The updater's main form is hard to read and review. Controller-type checks, GPIO pin numbers, colours, sizes and timer intervals are all written as hex literals. Form properties mix `base.` and `this.`, and file-system calls mix fully qualified and short `File`/`Directory` names. One process variable is also misspelled. Anyone checking which controller a branch targets, or which pins get driven low, has to convert numbers by hand. I want the form to read consistently, with values a maintainer can compare directly against the hardware notes, and with no change at all in behaviour.

The form's constructor and its startup timer handler branch on `Program.Current_UController_Type`. The Tegra 2 case is compared against 0x411fc09, and the PXA270 case against 0x11. The documentation comment on `GetSystemSetting` lists the controllers, so the numbers the code compares against should be easy to match to that list. As hex they are not. The layout code has the same trouble: locations like (150, 0xb2), sizes like 0xe5 by 14, a colour of 0x4a, 0x55, 0x6f, and a timer interval of 0x3e8. A reader has to work each one out before knowing whether it is a second or a pixel offset. The GPIO block is where this matters most. The code calls `SetPinAltFn` and `SetPinLevel` on 0x19, 0x1b, 0x20 and 0x22, and pin numbers are exactly what someone cross-checks against a schematic.

I am converting every such literal to decimal. 0x411fc09 is 68287497. 0x3e8 is 1000 in both the timer interval and the `Thread.Sleep` call. The pins are 25, 27, 32 and 34, and the colours become 74, 85, 111 and 50, 64, 5. I am also updating the controller comment in the system-info file to use 68287497 and 17, so the documentation and the comparisons match. I considered introducing named constants for the controller types instead. That would spread the change into other files and name things the project does not yet name. Plain decimals are enough to make the comparisons checkable, and they keep this a purely cosmetic change.

The second inconsistency is in the form's layout setup. Some form properties are set through `base.` and others through `this.`: `BackColor` and `Text` already use `this.`, while `ClientSize`, `Controls`, `TopMost` and others use `base.`. The form does not appear to override any of these members, so both spellings probably reach the same property. That is worth a quick look before I switch them all to `this.`. If nothing is shadowed, using `this.` everywhere removes a distinction that carries no meaning.

Third, the startup handler writes `System.IO.File.Exists` and `System.IO.Directory.Exists` in most places but plain `Directory.Move` in one. The short form already compiles, so the namespace must already be imported, and I am using the short names throughout. The helper file gets the same treatment in `Clean_Backup` and the params restore. There I am also renaming `Backup_Params_V3` to `Backup_Params_V5`, because it actually holds a `Params_V5`. I am dropping the `(short)5` cast as well, since 5 is a constant that converts implicitly if that parameter is a short. Finally, `updatePorcess` becomes `updateProcess`.

The only real risk is a wrong conversion, because a mistyped controller ID or pin number would silently send the device down the wrong branch or drive the wrong line. I am double-checking each value: 0x11 is 17 and 0x411fc09 is 68287497. The GPIO sequence must stay exactly AltFn on 25 and 27, then level on 25 and 27, then the same for 32 and 34, each with the same arguments as before.

No test harness covers this WinForms startup path, so verification is mostly review plus a build. Any check should confirm that every converted literal equals its hex original and that the form still lays out the same. The branch order and the messages shown for each controller type must not change.